The two colours used to stripe the board's columns are named color1 and color2, which says nothing about which columns they paint. Rename them so the names say which column parity each one colours, making the drawing code easier to read without changing how it looks.

The column drawing loop alternates between two semi-transparent colours, choosing color1 when i % 2 == 0 and color2 otherwise. The nearby comment explains that the alternation is there to tell columns apart. The field names themselves are generic, though, so a reader has to find the ternary to learn that color1 belongs to even-indexed columns and color2 to odd ones. I plan to rename the two fields to evenColumnColor and oddColumnColor and update the single ternary that uses them.

Both fields are private and readonly. Their only use in this file is that one ternary, and other code cannot reach them, so no other file needs to change. The ARGB values stay exactly as they are: alpha 95 with 255,255,255 for even columns and 200,200,200 for odd ones. That means the rendering does not change. Nothing new needs a test. The build confirms the rename, and a visual check can confirm the stripes look the same as before.